Code written against the 10.5 web-services back end (064) breaks on our shared interfaces. It uses other names for some node subtypes, such as Compound, Alias, CategoryType and TransactionalBinder, and it expects a Gif icon property on nodes. Callers should be able to use those names and read that property unchanged, without any mapping layer.

The node subtype enum already carries aliases like Workflow = WorkflowMap and CategoryWorkspace = Category, so the pattern is in place. I am adding Compound, Alias, CategoryType and TransactionalBinder as aliases that equal CompoundDocument, Shortcut, Category and TransactionBinder, so the numeric codes don't change. A separate enum or a translation function would mean every call site has to convert, and a plain alias costs nothing. The catch is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that turns names into display text or round-trips them needs a look, and a test should check that each new name parses to the same integer as its counterpart. The same approach goes into the user-field enum (Email = MailAddress) and the volume enum (Categories = Category).

Node also needs a Gif string for the icon file. I document it as empty for the web-services back ends, because they don't provide one. Consumers should treat null or empty as "no icon" and not fail on it. A test should confirm that a node from those back ends leaves Gif unset.